Call records get wrong timestamps when the machine is not set to UTC. The START value from the call data is meant as UTC, but the time computed from it comes out shifted by the local offset. Separately, the phonebook lookup reader can stay open when an exception is thrown. Timestamps should be correct on any machine, and the reader should always be released.

When a record has no FILENAME but does have a CONTACTTEL, the code parses the START string with "+0" appended, so the input carries an explicit UTC offset. DateTime.Parse still returns a local-kind value in that case, because it converts to the machine's time zone. The code then compares or subtracts it against time1970, which is built with DateTimeKind.Utc. Subtraction between DateTime values ignores Kind, so any result is off by the local offset. Calling ToUniversalTime on the parsed value puts both operands in UTC. I'm keeping the "+0" suffix rather than switching to DateTimeStyles flags, because this is the smallest change. A test should run under a non-UTC zone and check that the computed seconds since 1970 match the START text taken as UTC.

In the phonebook save, the SqlDataReader from ExecuteReader is closed by hand on each branch. If something throws between those calls, the catch only logs, and the reader stays open on the connection. Wrapping it in a using block disposes it on every path. The existing Close and Dispose calls can stay, since calling them twice does no harm. One thing I still need to confirm: the branch that closes the reader early probably goes on to use cmd again, and that still works inside the using block.